The sum of worksheet lines 22 to 26 comes out too high whenever more than one of those lines has a positive amount. Each line is counted again for every later positive line. For example, line 22 = 100 and line 23 = 50 gives 250 instead of 150. This inflated total then feeds the rest of the calculation, so users with several of these amounts get a wrong figure. The total should be the plain sum of the lines, with each positive line counted exactly once and lines that are zero or negative contributing nothing.

Right now each worksheet line gets a running total. ligne22Tot is line 22 when it is positive. ligne23Tot is ligne22Tot plus line 23, but only if line 23 is positive. ligne24Tot, ligne25Tot and ligne26Tot follow the same pattern. Then ligne22_26Tot adds all five running totals together. Because every running total already includes the earlier lines, the earlier lines get counted again. The code's own comment describes this: 22 = 100 and 23 = 50 yields 100 + 150 = 250. There is a second oddity in the chain. If line 23 is zero, ligne23Tot becomes 0 and drops line 22 from every later running total, while ligne22Tot still counts it once. So the result depends on which lines happen to be positive.

I could keep the chain and only use ligne26Tot as the answer, but that is still wrong. A single zero line in the middle wipes out everything before it, so 22 = 100, 23 = 0, 24 = 40 would give 0. The straightforward fix is to add each line once, gated by its own positivity check. That means ligne22Tot, then ligne23 if has23, ligne24 if has24, ligne25 if has25, and ligne26 if has26. With that sum in place, ligne23Tot, ligne24Tot, ligne25Tot, ligne25Sum, ligne26Sum and the local ligne26Tot are no longer used, along with sum23 and sum24. I'll remove them and shrink the declarations at the top of the method. ligne24 and has24 are still read, so I need to check their origin earlier in the method and make sure nothing else uses the removed variables.

For edge cases, zero or negative values for any line must contribute nothing. That matches the existing "> 0" tests and the initial zero values. Line 22 keeps its own clamp through ligne22Tot. Everything that reads ligne22_26Tot downstream stays the same, so only its value changes.

Tests should pin down several cases. 22 = 100 and 23 = 50 should give 150. All five lines positive should give their plain sum. A zero line in the middle should not drop the earlier lines. A negative line should be excluded. All lines zero should give 0.